When a saved location profile loads into the profile template editor, its channel type, GPS data type, gateway type, window size and periodic window reservation do not line up with the site GPS configuration types that the site-level capacity calculation uses. Loading a profile should fill these settings with the matching site GPS configuration values, so every site that uses the profile gets a correct estimate.

Right now the loader copies ProfileCurrentChannelType, ProfileCurrentGpsDataType, ProfileCurrentGatewayType, ProfileCurrentWindowSize and ProfileCurrentPeriodicWindowReservation straight into the template's properties through `.Value`. Those properties are meant to be the enums nested in SiteGpsConfiguration (GpsChannelType, GpsDataType, GpsGatewayType, WindowSizeType, PeriodicWindowReservationType), which sit in the CapacityEstimator.Site namespace. The stored profile values are probably integers or a separate enum, so a plain assignment no longer type-checks. I'll import that namespace and cast each value explicitly to its SiteGpsConfiguration enum. UpdateRate is numeric and stays a direct assignment. The existing ordering comment still holds: the fields must be set before the _Temp values derived from them.

I could instead change the profile entity's field types to the site enums. That change spreads into persistence and every other reader of profiles, though, and would probably affect saved data. A cast at this single load point keeps the change local. One catch is that an enum cast does no validation. A stored number with no matching member passes through without complaint, and the mapping only holds if the numeric values line up between the two sides. Other code that reads or writes these template properties, such as the save path and the combo-box binding, still needs a check for the reverse conversion. A test should load a profile for each member of each enum and confirm the template properties come back as exactly the expected SiteGpsConfiguration members.